Two problems in the IPE/DMS mapping code. First, nominal geometry that was shifted by material thickness on import does not return to its original position when written back to IPE, at least when a surface normal direction is present, so repeated round trips make the geometry drift. Second, custom property values read from ProjectWise are parsed using the machine's current culture while they are written with the invariant culture. On systems with a comma decimal separator, numbers are misread or fail to convert. Both directions should reproduce the original values exactly, whatever the locale.

In the material thickness shift, the `backward` flag flips `materialMoveDirection` as the first step inside the `MaterialThicknessSpecified` branch. Only after that does the code take `geo.MaterialThickness` and, when `surfaceNormalDirection` is set and non-zero, compute the actual thickness. Only at the end does it normalize the direction and call `origin.Move`. The normal-based step probably depends on the direction it is given, for example through its orientation relative to the normal, or by replacing it. That would cancel or override the early flip, so the backward move ends up the same as the forward one instead of its inverse. I'll move the flip so it sits right before `Normalize` and `Move`. Then, whatever the thickness calculation does, the final move is exactly opposite to the forward one with the same length. The comment about undoing a forward move goes with it. Flipping the sign of `thickness` instead would also work, but flipping the direction at the last moment keeps the existing comment's reasoning intact and is clearer.

For the custom properties, both the inspected and the nominal read paths call `Convert.ChangeType` without a format provider, so the current culture is used. `WriteToPw` formats with the invariant culture, so a value like "1.5" written by us can come back as 15 or throw under, say, de-DE. Passing `CultureInfo.InvariantCulture` to both calls makes reading match writing. I also need to check that `System.Globalization` is already imported in this file. The existing empty-value early return and the string-type handling stay as they are.

Tests should do a forward then backward shift with and without a surface normal and check that the origin returns to its start within tolerance. They should also read a decimal custom property under a comma-decimal culture and check that the exact numeric value comes back.